Calling seek, stop or reset on the movie player before the native media player has been created can fail on the Android UI thread. Pause, resume and release already do nothing when the native handle is still zero, but these three pass the zero handle straight to the plugin. They should behave the same way and quietly do nothing until the player exists. Separately, the completion log reads the last-played video name from player preferences, which can disagree with the name the rest of the code tracks.

The native player pointer, pMediaPlayer, is only set inside the UI-thread callback that calls VFPluginManager.VFCreateMediaPlayer. The comment there says Pause, Resume and Release do nothing while it is zero. Seek, Stop and ResetPlayer, however, queue a RunOnUIThread lambda that calls VFMediaPlayerSeek, VFMediaPlayerStop and VFMediaPlayerGetReset with whatever the pointer holds. If a caller seeks or resets early, for example from the completion listener, which calls _mt.ResetPlayer(), or from startup code that runs before creation finishes, the plugin gets a zero handle.

I'll add the same zero check inside each of those three lambdas. It has to be inside the lambda, not before RunOnUIThread, because pMediaPlayer is written on the UI thread. Checking at the moment the queued work runs means a creation job queued earlier has already finished, so the check sees the real value. A seek or stop issued before creation is simply dropped. It is not replayed, which matches how Pause and Resume already behave. I'll also update the comment so it lists all six methods that tolerate a zero pointer.

In OnCompleteListener, the debug line should read LastPlayVedio.LastPlay rather than PlayerPrefs.GetString("LastPlay"). That way the log shows the name the code actually tracks, not a value that may be stale. This probably needs a quick look to confirm that LastPlay is always set before completion fires. A test should call Seek, Stop and ResetPlayer before the player is created and check that no plugin call happens. It should then check that the same calls reach the plugin once pMediaPlayer is nonzero.